The test environment starts a SQL Server stub process and only kills it from a ProcessExit handler. If the test host crashes or is killed, the stub keeps running and holds its port. The stub should reliably end whenever the test process goes away.

Right now Entorno launches the SqlServer stub with dotnet, redirecting stdout and stderr. It depends on AddHandler AppDomain.CurrentDomain.ProcessExit calling servidor.Kill() to clean up. That handler never runs if the test runner is killed hard or crashes, so the stub is left orphaned on Puerto. It also redirects stdout and stderr that nothing appears to read, so a chatty stub could probably fill the pipe buffer and block. A more reliable tie is stdin: once the parent dies, the OS closes the pipe. So I redirect only standard input, pass --until-stdin-closes 1 so the stub exits when it sees EOF, and drop the ProcessExit handler.

The stub has to support that flag, so its argument parsing and a stdin-watching loop probably still need to be added or checked. The readiness loop that probes with TcpClient stays the same. A test should confirm that the stub exits after its parent's stdin handle closes and that the port is free again afterwards.